Parts of the path picker form are hard to read. Some locals exist only to be passed on one line later. Some names tell you nothing: _dc, _xc, _argData2, arg0 and _cPath. The network folder dialog's root folder is set with a bare numeric cast instead of a named value. This makes the save, check-all, toggle-image, add-network-folder and add-archive paths harder to review and easier to break. I want these spots tidied so each one's intent is clear from the names alone. What the form does must stay exactly the same.

The form works today, but several handlers read badly. When the text tab is selected, the save code splits pathsTextBox.Text on Environment.NewLine and ";", drops empty entries, and trims each part. It stores the result in _argData2 only to assign it to _eSs.Paths on the next line. OnCheckAllClick does the same thing with _xc, a bool that compares the tag to StringLookup.Get(665) and is then passed straight to CheckAllNodes. The two button handlers also copy the dialog's result into a local and hand it straight on. None of these temporaries carries meaning, so I inline them. Each expression is evaluated once either way, so the order and count of calls stay the same.

The checked-state image code draws a red cross over a copy of the image list icon. It calls that copy _dc and the pen _ePen1. I rename them to _eBitmap and _ePen so they match the naming used elsewhere in the method. The drawing calls and their coordinates stay exactly as they are: one line from the top-left to the bottom-right corner and one from the bottom-left to the top-right corner.

AddNetworkFolderPath and AddArchivePath both take a parameter named arg0 and copy it at once into _cPath. I rename the parameter to path and drop the copy. Every use of _cPath, inside the Any lambdas and in the loop, then refers to path directly. Since the parameter is never reassigned, this changes nothing. In the network method the loop counter _ii is declared outside the for statement. I move it into the for header. I still need to check that nothing further down the method reads _ii after the loop. The compiler will flag it if something does, but I would rather confirm it while reading. The duplicate check, the replacement of a nested path with its containing path, and the append when no nested path was found all stay the same.

The cast (FolderDialog.StartFolder)18 is the one change that is more than a rename. I want the named member, and Network fits a dialog that picks network folders. Still, I have to open the StartFolder enum and confirm that Network really has the value 18, or the dialog would open at a different root. If the values differ, I keep the number and add a comment instead of guessing.

I also thought about going further. I could pull the split-and-trim into a helper, or merge the two add methods, since both check for duplicates and then refresh a root node. I decided against both. The two methods compare paths differently: one uses EqualsIgnoreCase plus ItemFlags.IsInside, the other uses an OrdinalIgnoreCase Equals and then IsValidArchive. Merging them would hide that difference. This change should stay a pure readability pass.

A test should confirm that nothing changes. Saving from the text tab with mixed newline and semicolon separators, blank entries and padded paths should give the same trimmed array. Adding a network path that equals or sits inside an existing one should leave the list unchanged. Adding a parent of an existing entry should replace that entry in place. Adding an archive that differs only in case should be ignored. The check-all item should check all nodes, and any other sender should uncheck them. Finally, the network dialog should open at the same root as before.